The parser's tree-state class does not build against the parser code that uses it. That code expects the scope-clearing and node-popping methods under the names `Xqrq` and `Xwrq`, and it expects `zljZ` to be the node type. Those names need to resolve so the parser and its node-stack handling compile and run together.

`ParserTreeState` keeps a stack of nodes with a mark for each open scope. It already writes `zljZ` for its node type, for example in the cast on `nodes.Peek()` and in the child loops. Nothing in the file maps that name to `Node`, so the type does not resolve. The other parser files map it the same way. My plan is to alias `zljZ` to `Node` at the top of the file rather than rewrite every use back to `Node`. That keeps this file consistent with them.

The callers probably call `Xqrq` and `Xwrq`, not `ClearNodeScope` and `PopNode`. So I rename both methods, plus the internal calls to the pop method in `ClearNodeScope` and in both close paths. I could keep the old names as wrappers, but that only adds a second name for the same behaviour. The bodies stay exactly as they are: popping below the mark restores the enclosing mark, and arity-based closing still fills child indexes counting down.

Any remaining callers of the old names need a look. A test should check that the project builds. It should also check that after push A, B, C and a close with arity 3, the children sit at indexes 0, 1, 2 in push order.